Double-clicking a grid row to toggle its selection checkbox relies on an empty Try/Catch that silently swallows any error, including the expected one from clicking the header row. The same toggle and mark/unmark-all code is copied across the FrmPlus and FrmPlusMasivos grids. The wanted outcome is one shared, explicit behaviour that ignores header clicks without hiding real failures.

Today each CellDoubleClick handler negates the value of the selection cell at e.RowIndex inside a Try with an empty Catch. A double click on the header arrives with row -1 and throws, and that is the only reason for the Try. The catch-all also hides every other error: a DBNull value, a bad column index, a committed-edit problem. The same block appears three times, and the mark-all and unmark-all menu items go through a Marcar routine that takes the whole column object even though it only uses its Index.

I'm putting both operations into shared helpers that take the grid and the column index. MarcarTodo replaces Marcar, which I'm deleting from the shared module. Any other caller of Marcar still needs a check. AlternarSeleccion should check the row bounds first and skip header or out-of-range rows instead of catching exceptions. It should also treat a null or DBNull value as False before negating it. A test should confirm that row -1 does nothing, that a DBNull cell becomes True, that toggling works both ways, and that MarcarTodo sets every row.